Calling the stored procedure wrapper for reserving new pick positions (SpPickposNeuReservieren) always reports the output value nRet as null, or as a stale value, even when the procedure sets it. Callers need the real return value alongside the two result sets so they can act on the reservation outcome.

Right now nRet is read from nRetParam just after the parameter is built, before the command has run at all. Because of that it is probably always null. Even if I moved the read to after ExecuteReader, it would still be wrong. SQL Server only fills OUTPUT parameters once every result set has been consumed and the data reader is closed. While the reader is open, the parameter's Value is not yet set.

So I move the read to after the second ObjectContext.Translate call, where ResultSet2 is filled, and close the reader explicitly first. I keep the IsSqlParameterNull check so a DBNull still maps to null. The existing finally block is left alone, apart from checking that it copes with a reader that is already closed. A test should run a procedure that returns both result sets and sets a non-null output, and assert that nRet equals that value.